The repository explorer tree hangs forever while loading when a resource's parent is missing from the fetched list. It also throws when two placed nodes share a RepositoryID. Either problem freezes or breaks the pane. It should finish loading, leaving out orphans and tolerating duplicate IDs.

Today the build loop in the repository explorer repeats passes over resources from the end backwards, removing each item once it is placed as a root or under a parent found in roots. The outer while runs until resources is empty, so an item whose ParentRepositoryID never appears in the list is never removed, and the loop spins without end. The parent lookup uses SingleOrDefault, which throws when a child's ParentRepositoryID matches two placed nodes carrying the same RepositoryID. I will record resources.Count before each pass and stop when a pass leaves the count unchanged. That is simpler than precomputing an ID set, and it keeps the pass order as it is. Any orphans, and their descendants, are silently left out. I will switch to FirstOrDefault so that the first node placed with that ID takes the child.

The same loop pattern exists in the other explorer panes, so those panes need the same fix. A test should feed in an orphan and check that loading terminates and the orphan is dropped. It should also feed in duplicate parent IDs and check that the child lands under the first node placed. It should also confirm that a child listed before its parent still gets placed.